The notification row component is hard to read and review. Its locals have meaningless names: the elapsed-time values are num through num4, the localized message and title are text and text2, the button background is a local called transform, and the accept callback's payload is obj. The time-label code also copies TimeLabel into throwaway locals before every localize call. I'd like these to read as what they are, with no change in behaviour, so the relative-time, placeholder and gift-granting logic can be checked quickly when someone touches it next.

The component turns a notification into a row. It works out how long ago the notification arrived, fills placeholders in a localized title and message, tints a button background, and grants chips or gold when a gift is accepted. The logic is fine. It is just hard to follow. The time block computes num from the millisecond difference between serverTime and notification.time. It divides by 60, 60 and 24 into num2, num3 and num4, and then branches on num4 > 1, num3 > 1, and otherwise clamps num2 to 0. A reader has to count divisions to know which number is days. I'll name them seconds, minutes, hours and days so the comparisons read directly against the existing comment.

The three UILabel locals, timeLabel, timeLabel2 and timeLabel3, only hold TimeLabel so it can be passed to Localize. I'll pass TimeLabel directly. The local is read earlier than the call, but nothing assigns TimeLabel in between, so it should be the same object either way. I still need to check how TimeLabel is declared. It is probably a plain serialized field, and then the change is exact. If it turns out to be a property with logic in its getter, the extra evaluation would matter. The hours branch has a nested double assignment to TimeLabel.text. I'm keeping this task to naming and not restructuring that expression.

In the message-building method, text and text2 become message and title. The four placeholder replacements, for user name, item name, area name and trophy key, stay in the same order. The solo-versus-titled decision still keys on notification.title, not on the localized title. The button helper's local transform shadows the component's own transform property. The code reads _button.transform, so the shadowing is harmless today, but it invites mistakes, so I'll call it background. In the gift code, num and num2 become chips and gold, and each still casts item.amount to int before calling AddGolChipsXp.

The accept handler's parameter becomes _data, to match the underscore style of _callId. Renaming a parameter doesn't affect delegate binding, but I should search for any call that passes it by name. I'll also confirm that the new names don't collide with fields or properties on the class. If there were a field named message, title or days, the locals would shadow it silently.

I'm choosing renames over extracting helpers such as a relative-time formatter or a shared placeholder function, even though the duplicated title and message blocks suggest one. A pure rename is trivially reviewable and carries no behavioural risk. Deduplication can come later as its own change.

Tests should pin the current behaviour so the rename is provably neutral. A 7,500,000 ms difference shows "2 hours". Exactly one day falls through to hours, and exactly one hour falls through to minutes. 90 minutes shows as 90 minutes. A future timestamp clamps to 0 minutes. Each placeholder is replaced in both the title and the message. An empty notification.title shows only SoloMessage. A null colour leaves the background unchanged. An accept event grants the gift and removes the row only when notificationId matches.